Two new shared Razor partial views, a modal for creating a location and a panel showing how items are distributed across waypoints, are missing from the compiled view registry. Pages that render them fail to find them at runtime. Both must be registered so they can be used.

This file holds the assembly-level RazorCompiledItem attributes that tie each compiled view type to its view kind and virtual path. Right now it lists only Views_Home_Index for /Views/Home/Index.cshtml and Flex.Views.Modules.ModulesIndexView for /Views/Modules/Index.cshtml. Any shared partial that is not listed is probably invisible to the view engine's compiled-item lookup, so rendering it by path fails. I am adding two partials under /Views/Shared, _CreateLocationModal and _WaypointItemDistribution, so each one needs its own entry.

I follow the existing AspNetCoreGeneratedDocument naming scheme: path segments joined with underscores, which gives a double underscore before a leading underscore in the file name, and the same "mvc.1.0.view" kind. The classes Views_Shared__CreateLocationModal and Views_Shared__WaypointItemDistribution have to exist with exactly those names, and the paths must match the real view files exactly. I still need to check that the pages calling these partials use the same paths. A test should render each partial by its path and confirm it resolves.